When a player leaves car or arena choice at random (setting 0), the match must only ever use cars and arenas that are actually listed as obtainable, never unlisted ones. The car shown as player one must match the car the game reports as active. The two-vs-two offer must last exactly one match: accepting gives four cars for the next round, and declining or going back to the menu returns to a normal one-on-one game. Declining must still be reported to analytics. None of this is covered by tests today, so a regression could go unnoticed.

I want a test that pins down how random selection and the two-vs-two offer behave, since no test covers them today. As I read the setup, setting `p1Car`, `p2Car` and `level` in `matchSettings` to 0 probably means "pick at random". One scene load is not enough to catch a bad pick, so I will load the "Game" scene 30 times in a loop. After each load I check three things: `Car1`'s `CarBehavior.id` equals `GameManager.Instance.ActiveP1Car`, no `CarBehavior` in the scene has `unlockedBy` set to `Utils.UnlockedBy.None`, and the `Arena`'s `unlockedBy` is not `None`. Thirty tries do not prove anything, but they make it likely that an unlisted pick would show up.

For two-vs-two, I drive the game the way a player would. I call `AcceptTwoVsTwo` on `GameUI`, score a goal by triggering `Arena/Goal1` with the ball, tick six frames so the next round starts, and count the `CarBehavior` objects: there should be four. Then I call `DeclineTwoVsTwo`, score again, and expect two cars. I also check that `FirebaseAnalytics.Logged` has a `select_content` event whose `item_id` is "Dismissed".

The edge case I care about most is whether the choice leaks into a later session. So I accept again, call `BackToMenu` on `FootballScene`, reload "Game", score, and expect two cars. I am not changing the game code here. I think it already behaves this way, but whether it does still needs a look, and a failing assertion will tell me. I also need the `UnityEngine.SceneManagement` import for `SceneManager.LoadScene`.